When a cached hot-fix asset on disk has been altered, the startup asset check reports the md5 mismatch but still treats the cache as valid. The stale file gets used and is never fetched again. A changed cached file should fail the check, and startup should then prepare and re-download the update.

In CheckAssets, the comparison of a file's md5 against the recorded compressedMd5 only fills errorCode with a "md5 not same" message. isCheckOk is never cleared on that path. So the check passes, and the caller probably goes straight on to login with whatever is on disk. The fix is to set isCheckOk to false in that branch so the existing failure handling runs, the same way other check failures presumably do. I don't want to add a separate recovery path. I still need to look at how the caller reacts to isCheckOk being false, and whether that is where "md5 check error" gets logged.

The test loads once and reaches login. It then overwrites the cached module under HotFixAssets with different Lua, resets the host and marks the player behind, then loads again. It should assert that "md5 check error" is logged, that "/updates/" was requested twice after the host reset, and that the module file ends up holding NewLua again.